The web UI's search results column setup no longer builds against the current business objects library. The grid column constructor calls and the doc type field key constants it uses no longer match what that library offers, and other web UI files have similar mismatches. The search results grid, including the multiple-doc-type search columns for document name, catalog and doc type, must compile again and behave as before. Until then the web UI cannot be built or deployed, so the signatures and names have to line up with what the library exposes today.

This code builds the search results grid's ColumnInfoItems. It adds a Thumbnail column when thumbnails are on and a "dtf_*DocName" column. In another branch it adds a "Version" column. It adds a hidden "ThumbnailPathHidden" column whenever "Thumbnail" is already among the keys, because the JavaScript needs the download path. AddMultipleDocTypeSearchColumnsToColumnInfo adds document name, catalog and doc type columns, each with a localized header. It skips the doc name column when that key is already in the collection. Every one of these calls uses the three-argument GridColumn.ColumnInfo constructor: field type, key, data type.

The build breaks on two points. First, the ColumnInfo constructor the library offers now probably takes three more parameters and gives them no default values, so the short calls no longer resolve. Second, DocTypeField no longer seems to expose DocNameColumnKey, CatalogColumnKey or DocTypeColumnKey. The constants it has for these special results fields are SpecialResultsFieldDocName, SpecialResultsFieldCatalog and SpecialResultsFieldDocType. The nearby files fail the same way: named arguments that no longer match parameter names, extra boolean and null arguments for LoadByGridType and GetColumnFilterFromGridResultField, and enum members that have been renamed. So this is one alignment job across the web UI, not a bug in this file alone.

For the constructor, I'll pass null explicitly for the three trailing parameters at every call site. I won't add an overload or a wrapper. The other files take this approach as well for the DocSize and Hits columns. The columns built here only ever set the field type, key and data type, plus LocalizedHeader afterward. Null is the closest match to what they had before. I still need to check that the constructor treats null there as "not set" and does not throw or dereference it. If it does, null will not give the same behavior as the old three-argument form.

For the keys, I'll swap each missing constant for its SpecialResultsField counterpart. The part to verify is the string value. The first branch writes the doc name key as the literal "dtf_*DocName", and a comment says that key is exempt from the tally removal. If SpecialResultsFieldDocName holds a different string, two things could break. The AllKeys.Contains check in AddMultipleDocTypeSearchColumnsToColumnInfo would stop noticing a doc name column added earlier, which would give a duplicate. And the tally exemption might not apply to it. I'll compare the constant's value with that literal before relying on it. The catalog and doc type keys need the same check against anything that reads them back, such as filters that pick out Catalog and DocumentType.

Nothing about the control flow changes. Thumbnail is still added only under its existing condition. ThumbnailPathHidden still depends on the "Thumbnail" key being present. The headers still use PREFIX_FOR_LOCALIZED_FIELD or the "*" prefix as before. The other files need their own fixes, and some of them deserve a closer look. Switching the capture page's content mode to evenpadding, changing its grid type to Capture, and changing the combo box filter style to StartsWith may all change behavior, not just names. The system field check now tests for ApprovalProcessStatus where it used to test for a multi-line text box type.

Tests should check the collection each path produces. With thumbnails on, the keys should include Thumbnail, the doc name key and ThumbnailPathHidden. With thumbnails off, there should be no ThumbnailPathHidden. AddMultipleDocTypeSearchColumnsToColumnInfo should add the doc name, catalog and doc type columns with their localized headers. It should not duplicate the doc name column when one already exists, including when the existing one was added under the literal key. A plain compile of the whole web UI project against the library is the first gate.